When more cards are already assigned than the maximum card count allows, the free-slot count in the dispatch map loop goes negative. The code copes by repeating the same clamp inline. The free count should never be negative, so it stays valid and readable wherever it is used.

Right now nFree is GetMaxCardCount() minus GetAccreditCardNum(), and nothing stops it from going below zero. The trimming of kCards handles that by writing the "nFree < 0 ? 0 : nFree" ternary twice inside the RemoveRange call. For the trim itself the result is correct. A negative nFree is always less than kCards.Count, so the list is cut to empty and the Count == 0 branch runs. But the raw variable still holds a meaningless negative value, and the guard is duplicated and easy to get wrong.

I'll clamp once where nFree is computed, using Mathf.Max(0, …). RemoveRange can then take nFree directly. I'd rather do this than keep the guard at the call site because it makes the invariant hold for the variable itself, including any later use of nFree in this loop body, which I still need to check. Tests should cover three cases: assigned count above the max (no cards kept), exactly at the max, and below the max (list trimmed to the free count).